Clicking the door logs "Moving player", but the player never walks to the door mark before the rotation and the code puzzle start. Also, after backing out of an attempt, the next attempt's face skips its intro and goes straight to looping. The player should walk to the mark, and every attempt should show the face intro once.

In the door interaction's coroutine, "Moving player" is logged and then the alley collider is switched off and the door moves to IgnorePlayerCollision. The comment says this is so neither blocks the walk to posTargetObject, yet nothing ever sends the player there. I'll give DonePlayerMovement the destination right at the log, with SetDestinationPos(posTargetObject.position). Setting the destination just before the colliders drop should be fine, since the agent only starts moving on later frames. The "Player in position" wait probably depends on reachedDestination, so a test should check that the log order runs "Moving player", "Player in position", "Rotation complete".

In the reset path, faceSequence.Reset() runs after the shutter closes, but its loop flag seems to stay whatever the earlier attempt set it to. That makes the next attempt skip the intro and loop at once. I'll clear loop there, and I should check that whatever turns looping on again still does so after the intro. A test should back out of one attempt, start another, and assert that the face's first frames play.